In the playlist-serving code, some local variable names are short or unclear. The loop over playlist rows calls each row `MI`, which reads like a media item but is a data row. The auto-playlist branch uses `itemsR` for the selected rows and `r_ret` for the RSS feed it builds. This makes the code harder to read and maintain. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same HTML menu, the same RSS output and content type.

The playlist selection menu selects rows with Type = 'Play List' from MediaLibary.MediaTable. It loops over them and turns each into a MediaItem with getMediaItemFormDataRow, then loads the PlayList from the item's FilePath. The loop variable is named `MI`, but it holds a System.Data.DataRow. The converted MediaItem is the variable named `item`, so `MI` is misleading. Later, the auto-playlist branch runs selectSTR against the table into `itemsR` and builds an RSSFile named `r_ret`. It adds one entry per row, calls finish, sets ContentType to application/xml and returns the feed's stream. The names `itemsR` and `r_ret` hide that the first is an array of rows and the second is the RSS document.

I will rename `MI` to `row`, `itemsR` to `rows` and `r_ret` to `rss`. These names state the type of thing each variable holds. I will keep `dr` and `item` as they are, since they already read clearly. These are all locals, so nothing outside their methods can refer to them, and no callers need to change. I need to update every use inside each scope: the conversion call in the first loop, the foreach over the selected rows, and the addItem, finish and stream uses of the feed. A leftover old name would fail to compile, not misbehave silently. The same kind of local and parameter renaming is being done in other files as part of this cleanup, so I will do no more here than the three renames.

There is no logic change. The wma-to-mp3 type substitution, the `add.Replace('&', '?')` on URLs and the "Unkown PlayList" fallback title all stay exactly as they are. A test should check that the playlist menu HTML and the auto-playlist RSS output are byte-for-byte the same before and after the rename, for the same media table.